Two command handlers in the gate's command parser silently ignore failures. A cmdVehicle whose vehicle fields can't be parsed still raises RecCommCmdVehicle with a half-filled object. Transparent-data text keeps its full-width commas instead of getting ASCII ones. Malformed vehicle commands should be dropped, and the comma normalization should actually apply.

In the vehicle branch, the code creates a ClassVehicleInfo with New, calls v.FromStr(logArr, 4), and then checks whether v is Nothing. v can never be Nothing right after New, so that guard is dead. The event fires even when parsing fails. FromStr probably reports success as a Boolean, so I gate on its return value and Exit Select when it is false. I'd check FromStr's signature to confirm it returns a value and is not a Sub. In the transparent-data branch, realData.Replace("，", ",") throws its result away because strings are immutable. Assigning the result back to realData is the fix.

Tests should pin two things. A cmdVehicle with bad fields from position 4 onward raises no RecCommCmdVehicle event, and a valid one still does. Transparent data that arrives as GBK hex and contains full-width commas reaches the handler with ASCII commas.